When a second copy of the saved-settings object appears while the game is already running (for example, a scene instantiates the LANROREX_SavedVariables prefab again), only one copy should remain. The original, already-loaded copy should be kept and the newcomer discarded. That way settings and progress are not reset or split between two live objects.

The settings object is probably meant to live for the whole session, and menus read it through something like a single shared instance. If another copy is loaded from Resources, for instance by a scene that carries its own, two components can exist at once. The newer one could then take over the shared reference and replace the data the player already has. What I want is for the newcomer to notice that an instance already exists and destroy itself, leaving the first one untouched. The alternative, letting the newest copy win, would throw away loaded state, so I keep the first.

The test starts at Home and captures the current instance. It then instantiates the prefab again, runs one frame so the duplicate's startup code and destruction happen, and counts the objects that carry LANROREX_SavedVariables. It should find exactly one, and that one should be the same instance that was captured before.